The contour loading code is full of casts that do nothing: integer counts get cast back to int, and integer lengths get cast to float before going into float collections. This clutter makes the reading and sizing logic harder to follow. It should be removed without changing any loaded values or array sizes.

After readDataFileStream fills the four buffers, the loader sets each vertexarraycount to (int)(databufferX.Count() / 3). The LINQ Count() returns int, so the division is already integer division and already int, and the outer cast adds nothing. The comment above these lines says the buffers only grow by whole triples, so truncation loses nothing either way. Dropping the cast keeps the same value, so arrayleft, arrayright, arrayleftTop and arrayrightTop get the same sizes as before.

The parser has the same kind of noise, probably in another file. It writes (float)lengthInt into databufferLeft, databufferRight, databufferLeftHeight, lengthList and heightList. These are probably float collections, so int converts to float implicitly. That is the same conversion the explicit cast did, with the same precision. I'll strip those casts too and grep for other spots that still need a look. There is no behaviour to pin down beyond regression: the same file should load the same vertex counts and coordinates.